In the multi-selection path that compares ad groups' exclude and exact negative words, the loop variables are named `obj` and `groups`, which hides what each one holds. Rename them so the loop reads clearly, without changing behavior.

The loop walks targetObj.SEMObjects. For each item it casts to PhoenixAdGroup and reads ExcludeWord and ExactNegativeWord into nextef and nextefSet. On the first pass it seeds firef from them, and later passes compare against that first item. The loop variable is called `groups` even though it is a single selected SEMObjectBase. The cast result is called `obj`, which says nothing about it being an ad group. That makes the comparison logic harder to follow than it needs to be.

I'm going with a plain rename: `selectedObject` for the loop item and `adGroup` for the cast result. Behavior stays exactly the same. The `as` cast can still yield null if a non-ad-group object is ever in the selection, and I'm leaving that as it is. Whether it needs a guard is a separate question worth a later look. The declaration sits before the loop, so I have to update every use inside the loop body, which are the cast and the two property reads ahead of the seeding branch. Existing tests covering multi-select labels should pass unchanged.